When the system cancels a drag, for example because of an incoming call or an interrupting gesture, the dragged view is left stuck wherever the finger was, and the drag never finishes. A cancelled drag should behave like a release with no drop: the view animates back home, and nothing is reported.

The pan handler follows Began and Changed, and only the Ended state runs the cleanup. That cleanup animates the view back when the home point `originPoint` is still inside `selectedUIView.Frame`, and otherwise treats the release as a drop. A Cancelled state reaches none of these branches, so the view stays where it was dragged, and any state the drag set up is probably never cleared. The fix is to send Cancelled into the same branch as Ended, so the existing null check on `selectedUIView` and the snap-back animation run unchanged.

Inside that branch, a cancel must never count as a drop, even if the view has moved far from its start. So I extend the return-home condition to be true for a cancel whatever the frame position. Another handler with the same Ended-only check needs Cancelled added the same way. The drawer's cancel path also needs a look. A test should cancel a drag far from home and check that the view returns and nothing is reported.